Every route registration on the gateway casts its message type to ushort before passing it in. This happens in the admin creature and spawner routes, the altar routes, and in shops, quests, dialogue, grants, POV builds and creature hits. The casts are noise, and they let any raw number through where a message type is meant. Registration should take the MessageTypes value directly, so every call site names its message type plainly. Each route must keep the permission, per-minute limit, action name, mutation flag and handler it has today.

Right now each call to gateway.Register in this file passes a message type such as MessageTypes.AdminCreatureListReq with a (ushort) cast in front. The other call sites follow the same pattern: the shop routes, PovBuilds, KillHits, GrantRequests and PlayerRequests. The cast probably exists because Register was declared to take a ushort. So the typed enum gets thrown away at every call, and nothing stops a caller from passing an arbitrary number.

I want Register to accept MessageTypes directly and to convert to the wire value inside the gateway. The alternative is to keep a ushort overload next to a typed one. I am not doing that, because the cast would stay legal and the duplicate-key bookkeeping would live in two places. In this file the change is only dropping the cast on each of the six registrations. Several things stay exactly as they are: the permission strings ("npc.read", "npc.write" or null), the per-minute constants, the action names, the mutation: true on the write paths, and the handler lambdas. Some callers mix positional and named arguments, for example permission: null, perMinute: AltarOpenPerMinute, followed by a positional "altar.open". I need to confirm the parameter names and order on the new signature still match, or those calls will stop compiling. Other projects and tests that call Register with a plain number will also need a look, since they may no longer compile.

For tests, I want to check two things. First, a route registered through the enum dispatches on the same numeric message id as before, so the wire protocol does not change. Second, registering the same MessageTypes value twice still fails the way a duplicate ushort did. It is also worth confirming that the admin list route still rejects a caller without npc.read, and that the altar open route remains governed only by its per-minute rate.